Date fields break when they get "no date", which is DateTime.MinValue (0001-01-01). A card whose last visit is 0001-01-01, as client merging writes it, should still open its form. A new card type's form should open with its start and end dates empty, not filled in.

There are two Date setters. The nullable field always calls SetVide(false) and puts the value, bounded by Borne, into the picker. So DateTime.MinValue shows up as a real date, probably clamped to the picker's minimum, and the field counts as used. The second control writes value.Date into _Picker.Value with no check at all. A DateTimePicker probably rejects a date below its MinDate, so a 0001-01-01 from the database likely throws while the card form loads.

I'll treat MinValue as "no date" in both places rather than clamping. In the nullable field, MinValue calls SetVide(true) and leaves the picker alone, and any other value clears the empty state as before. The plain control has an _Check checkbox, and I won't guess a meaning for it, so MinValue just leaves the picker as it is. The getters stay the same. Tests should check two things: a card with date_passage '0001-01-01' opens from both card lists and saves, and a new card type's form shows avDateDeb and avDateFin with IsUsed false.